The "end of range" label for the damped BSB range of measurement channel sac07 (meas_sac07_sac_bsb_damped_range_end_of_range) resolves to the generic DOC range resource key, not the BSB one. Users see the DOC wording or a missing translation. It should use the BSB range text like its sibling BSB parameters.

The property for meas_sac07_sac_bsb_damped_range_end_of_range builds an attribute array. Slot 4 holds a ConstantLabelAttribute pointing at the "DeviceModelResources" table with the resource key "DOC.Range.End_of_Range" in both text positions. The parameter name says it belongs to the BSB damped range, so the DOC key is probably a copy-paste slip from a DOC parameter. The label text comes from the wrong resource entry. The fix is to switch both key arguments to "BSB.Range.End_of_Range" and leave the resource table name, the parameter id and the GUID alone. That keeps the label's identity stable and changes only which text it looks up.

I still need to confirm that "BSB.Range.End_of_Range" exists in DeviceModelResources for every language. If it doesn't, the label would show a missing-resource placeholder. Other sensors' BSB end-of-range properties may carry the same DOC key and need the same fix; that needs a look. A test should resolve this parameter's label and check that it returns the BSB resource key and its text.